ShowStarted and HideStarted window triggers should fire exactly once per Show or Hide, the same way for every window type. Animated windows raise them on their own next to the started handlers, so they can double-fire or behave differently from plain windows.

In UIAnimatedWindow, Show and Hide each have two paths: an early path that clears isAnimating and goes straight to base.Show() or base.Hide(), and an animated path that sets isAnimating and starts the effects. On both paths the code calls CallShowStartedHandler or CallHideStartedHandler and then calls CallTriggers with ShowStarted or HideStarted. I want the started handlers in the base window to be the single place where these triggers fire, so every subclass gets them with no extra call. Once the base handlers do that, the explicit CallTriggers calls here would fire each trigger a second time, so I drop all four and rely on the handlers alone.

I still need to check the base handlers in the other files and confirm that base.Show() and base.Hide() on the early path do not also call the started handler, since that would still double-fire. A test should count ShowStarted and HideStarted trigger invocations on an animated window and assert exactly one per call, on both the early path and the animated path.